After logging in, several redirects on the login page point to page names that don't match the actual pages. The bad-code retry link, the return to the forum add page, and the normal user landing page all send users to the wrong URLs. Fix them so login flows land on the right pages.

The login page's handler first runs CheckCode. On a bad verification code it writes a script alert and sends the browser to 'login.aspx'. On success it branches on Session["sort"] to return the user where they came from, and otherwise stores the username and redirects ordinary users. Three of these targets use names that probably don't match the real pages. The retry link is lowercase 'login.aspx' rather than Login.aspx, which is what the new Register page sends users to. The Forum_Add branch targets "~/Forum_Add.aspx", but the page seems to be Forum_add.aspx. The default user landing target is "UserPage.aspx", and the intended page is User_Admin.aspx.

I'll correct only these literal strings and leave the branching logic alone. Case matters if the site is ever hosted case-sensitively, so matching exact names is the safe choice over relying on IIS being case-insensitive. User_Admin.aspx is relative, so it resolves beside the login page. I still need to confirm that it exists there and that Forum_add.aspx exists at the root. The ForumView branch and the other redirects are untouched and need a separate check. A test should log in through each path and assert the final URL resolves without a 404.